DroppingItems in GameplayManageScript wraps its whole body in a bare brace block that does nothing, adding a needless nesting level. The method should read cleanly, and its behavior when dropping an item from the stack into hand must stay exactly as it is. This belongs to a wider tidy-up of redundant conditions and blocks across the gameplay scripts.

Right now DroppingItems opens an anonymous brace block right inside the method and puts all the logic in it. That block has no condition and declares no locals, so it only costs a level of indentation and makes the method look as if a guard went missing. The logic itself is fine. CheckItem_Dropable gates everything. When the stack holds exactly two items and index 0 is chosen, the first item goes to itemInHand1 and ReplaceTwoAndRemoveFirstItem runs. Otherwise the item at stack_index goes to hand and RemoveLastItemFromStack runs. Both paths clear ItemInStackBool[stack_index].

I'm only taking out the extra braces and re-indenting. I'm not rewriting the branches, and I'm not hoisting the shared ItemInStackBool assignment out of them, because that would risk changing the order of side effects. The neighbouring cleanups are similar: a trailing continue in MachineShow, duplicate conditions in LevelManagerScript, and a nested CustomerSelect check in ItemSelect. A check should confirm that dropping from a two-item stack at index 0, and from any other position, still puts the same item in hand and leaves the same stack.